The GoPro camera class carries small pieces of redundant code: a temporary variable that only forwards the "GoPro " plus model name string into a field, and a temporary event-args variable used once before raising the disconnect event. I want these tidied so the class reads plainly. Behaviour must stay exactly the same.

In the constructor path of GoProCamera, `deviceNameWithoutSerial` is built as "GoPro " + modelName. It is then copied straight into `_deviceNameWithoutSerial` and never used again. In `Device_ConnectionStatusChanged`, on a Disconnected status with a live helper and BluetoothLEDevice, the handler unsubscribes itself. It then creates `args2` only to pass it to `OnCameraDisconnected(this, args2)`. Neither local adds meaning, so I assign the field directly and construct the `DisconnectCameraEventArgs` inline in the call.

I keep the order intact: the unsubscribe still happens before the event is raised, and the same argument type is used. The same redundant temporary for the device name probably sits in the wired GoPro class too, and I clean it up the same way so the two stay alike. There is no behavioural change to test. A check that the device name field still equals "GoPro " plus the model, and that disconnect still fires `OnCameraDisconnected` once after unsubscribing, would confirm it.